Several test classes each carry their own copy of the same helpers: waiting for the main screen, reading the text of a named UI label, and tapping a screen point frame by frame. The copies drift apart, and new tests need them too. Each helper should live in one shared place.

Today the solo-stack, trophy, collection, menu and kiosk tests each either inline the same Until condition or define a private UntilMainScreen. That condition checks PogsManager.Instance, MatchStarted and MainSceneUIManager.Instance.Inited. TextOf is copied in at least three classes, and the trophy test spells out the Player.Player.Touch loop inline. The solo test has a private Touch helper that does the same loop, stepping Engine.Step(Player.Player.FrameTime) after each step. I am moving all three into the shared GameTest base as protected members. TextOf and Touch become static, and UntilMainScreen stays an instance method because it calls Until.

The solo test's wait used the label "the solo stack". It now reports "the main screen" like the others, so only a timeout message changes. In the base class I write UnityEngine.UI.Text and UnityEngine.Object in full, because I cannot rely on that file's usings. The subclasses, which used Text unqualified, then drop their private copies. I leave Shows and Click as they are. The existing tests should keep passing, and that is the real check.